When the inspector cannot even send a request to fetch groups, fetch jobs or delete jobs, the screen does not react the way it does when the fetch itself fails. The user gets no error handling or cleanup. Such a dispatch failure should be handled exactly like a "cannot be retrieved" result for each of those three operations.

The controller-return dispatcher switches on TInspectorControllerAction and sends each outcome to its handler. GetGroups_CannotBeRetrieved, GetJobs_CannotBeRetrieved and DeleteJobs_CannotBeRetrieved each go to their own ActionOnControllerReturn_*_CannotBeRetrieved handler, which receives aObject. There is also a separate outcome where the request could not be dispatched at all, and this switch has no case for it. Such a return probably ends up in whatever default branch the switch has, so the UI never resets or reports the failure. I still need to check what that default does.

From the UI's side, a request that never went out and one that came back failed call for the same response. So I'm mapping GetGroups_CannotDispatchToRetrieve, GetJobs_CannotDispatchToRetrieve and DeleteJobs_CannotDispatchToRetrieve onto the existing CannotBeRetrieved handlers as stacked case labels, not writing three near-copies of those handlers. I need to confirm that the enum members exist and that the controller raises them with the same aObject payload the handlers expect. If the payload is null, the handlers must cope with that. The GetJobSQLs failure path elsewhere now passes aGroup instead of null, which fits this tidy-up. A test should raise each dispatch-failure action and check that the UI ends up in the same state as for the matching CannotBeRetrieved action.